The field tests do not play the stage the way a player does. The player is dropped onto tiles through walls. The boss clear, the next-stage button and the camp's way on are reached by calling game methods instead of through the game's own controls. The loot check only asks that gold or items went up somewhere. So a broken wall, path, button or camp exit would still pass. I want the tests to reach every object by walking, win the boss battle, use the button and the camp exit, and check exact outcomes on a repeatable stage.

Today every test builds its stage through the local `Stage()` helper. It starts the Field scene in debug mode, waits a second, adds Lian, calls `FieldSystem.StageStart` and waits five seconds. To reach a tile, tests use either `Walk` or `Stand`. `Walk` holds A, D, W or S a tenth of a second at a time, up to 200 times. `Stand` writes the tile's position straight into the player's transform. Its own comment admits that walls do not hold her there, which is the reason it exists: a walk could cross a monster's tile and start a battle. The boss test goes further. It calls `Stage1Events.Clearboss`, `FieldSystem.ReturnArkButton` and `Camp.NextMap` directly, so the win, the button and the camp exit are never exercised.

The root cause is that the random stage forces these shortcuts. Monsters sit on the road, so walking is risky and teleporting is the workaround. The stage's real boss can't be beaten in a test, so the clear is faked. Small events are drawn at random, so the wagon test rerolls with `Until` and ends up asserting only that gold or the inventory grew. I'd rather shape the stage than dodge it. Stage setup moves into a shared `Play.Stage` that can take an edit to the stage data before the run starts. The save and camp tests need the same start, so sharing makes sense. A local `Clear()` then sets `EnemyNum` to 0 on Stage1_1, and walking can no longer stumble into a battle. Both `Walk` and `Stand` give way to a shared `play.Walk` that takes a map position, plus `play.Steer` for places that are not hex tiles, like the camp's exit and fire.

With a repeatable stage, the first open small event is a gold pile. I can assert that its key is `O_S_Golds`, set gold to 0, and require the reward window to show 28 and the purse to end at 28. That replaces the loose "something went up" check. The boss test swaps in a `TestQueue_WeakBoss` queue through `Set_Bosses`. It checks that the ReturnArk button is absent once the fight has started, wins with keys, clicks GetAll, and checks that the button now reads the move-next-stage text. Then it clicks the button, steers to the camp's Exit, presses E, and lands on Stage1_2's start tile.

The walking test should also prove that walls stop her. Holding W for three seconds should leave her on a non-wall tile whose north neighbour is a wall, and not on the start. For the monster part I keep the normal stage but pick the monster nearest to where she stands. That way the walk is short and unlikely to pass another monster first. The battle queue must still come from the stage's field enemies, and the tile must turn into road.

Edge cases: the guard and locked-object tests still rely on random draws, so `Until` and `Ready` stay for them, now on top of the cleared stage. The portal test no longer needs `Ready`, since `Clear()` presumably leaves her free to move. Walking to the tile beside an event must use a real path. It probably works because every event is reachable, which the generator test already checks.

The save and camp test files also need to move onto `Play.Stage` and `Steer`. The camp's stage-advance check now belongs to the boss test here.